When a contactless transaction is forced online, the command sent to the reader carries DF23 with the one-byte value 01. The EMV part builds the forced-online DF23 as the two-byte value 0000. Both ctls_startTransaction and ctls_activateTransactionKIII should send DF23 the way the EMV part does, so the reader sees one consistent encoding.

Today transactionCommand builds every transaction command in SpectrumPro_ctls. It parses the caller's tags with Common.processTLVUnencrypted and fills in the given tag/value pairs. If DF23 is missing, it adds it as "01" when forceOnline is set and "00" otherwise. The tests pin that down as DF230101 for a forced-online start (D501) and for a forced-online activate (D502). The EMV side encodes forced online as 0000, so the contactless path does not agree with it. The fix belongs in that one default inside transactionCommand. Patching each caller would be wrong, because every transaction command goes through this helper. If the caller supplies DF23 itself, their value still wins, and the non-forced case keeps "00". Common.encodeTags should then emit length 02, giving DF23020000.

The comment above the helper also needs updating. It calls the timeout 2 bytes, but the expected frames carry four bytes, such as 1E000000 for 30, so it should say 4 bytes, low byte first. I also want to correct the ctls_retrieveAIDList doc so it mentions the AID length before the AID. In the tests, the forced-online expectations for ctls_startTransaction and ctls_activateTransactionKIII change to DF23020000. The non-forced DF230100 case stays as it is, which pins down that only the forced-online encoding moves.